The itinerary list page's load callback names its result `p`, and the same one-letter name is used across the admin pages for balances, withdrawal lists and commit results. That makes the callbacks hard to read and review. Each callback parameter should be named for what it holds, with no change in behaviour.

The itinerary load method calls App.admin.GetTravelItinerariesAsync with the filters, PageIndex and a page size of 9. The callback receives a single-letter `p`. It checks `p != null && p.status > 0`, loops over `p.datas` to fill in background, travelTypeName and statusName, and sets pager.DataTotal from `p.totalCount` only when PageIndex is 1. Nothing is wrong functionally. The problem is that `p` says nothing about its contents, which makes those page-1 and status conditions harder to follow.

I'm renaming it to `itineraries` everywhere it appears in the lambda. The withdrawal page gets the same treatment, with `raceBalance` for the balance and `result` for the list and commit callbacks. Only identifiers change. The null and status checks, the PageIndex == 1 rule for the total, the page size and the App.Unlogin fallback all stay exactly as they are. I have to catch every use inside each lambda, since a missed one would either fail to compile or, worse, bind to an outer symbol named `p` if one exists. No new test is needed beyond confirming the build passes and the list still loads and pages as before.